In the chat screen, rows that the list recycles while scrolling can show the wrong content. A photo message that is still sending, or whose send failed, can keep showing the picture of whatever message used that row before, until the transfer finishes. Rows for some other message kinds, such as a text message that lands on a row previously used for a vote notice, also do not reliably show the new message. Each row should always show only its own message, whatever row it was previously used for.

In the sent-photo binding, the switch on item.TransState only touches the image for TransState.Done. When holder.sendimgurl differs from message.Url, that case records the new url and loads it through XmImageLoader. The Transing and Error cases do nothing. The existing comment even admits this: a reused view keeps the previous row's bitmap until the transfer finishes. A failed send never reaches Done, so it can show someone else's picture indefinitely. I want Transing and Error to share one branch. If the holder's recorded url is not this message's url, I clear holder.sendimgurl and set a null bitmap. If it matches, I leave the picture alone so a row that already shows its own photo does not flicker. Clearing sendimgurl matters because that lets the Done case load the photo later instead of assuming it is already there. I rewrite the comment to describe the new behaviour.

Two of the holder-creation branches further down fill in most views but never look up layoutbottomc, and one of them also skips crown. The shared binding code probably uses those fields, for example to toggle visibility. A holder built by these branches would then leave them null, and such a row probably fails or misbehaves once the list hands it to another message. Finding them by Resource.Id.layoutbottom and Resource.Id.tishi when the holder is created is the smallest fix. I should still check that every branch that builds a holder sets each field the binding reads.

A test should fill an adapter with a finished photo and two vote messages, one received and one sent. It then swaps in a photo still in Transing plus two text messages and calls NotifyDataSetChanged. It should assert that both texts appear and that no image bitmap remains on screen.